Three problems in the common business layer need fixing, along with tests that lock each fix in. Machines whose SMBIOS BIOS date uses a two-digit year, such as "03/15/24", cannot produce software fail IDs, because reading the born-on date fails; that date should be read as 15 March 2024. Warranty IDs built for a start-date year of 2064 do not decode back to that year; a year outside the supported range should decode as an empty date (zero year, month and day). Event 135 payloads show the wrong value on their VendorCode line.

GetBornOnDateAsync reads SMBIOS type 0, string 8, and parses it with DateTime.ParseExact using only "MM/dd/yyyy". A BIOS date like "03/15/24" therefore throws, and fail ID generation fails on those machines. I'll let ParseExact take an array of formats, "MM/dd/yyyy" and then "MM/dd/yy", under the invariant culture. Under the invariant calendar's two-digit year rule, "24" should probably become 2024. That is better than adding "20" to the string by hand, which would be wrong for other layouts. The test writes a small SMBIOS JSON table, points SMBIOS_TABLE at it, and restores the variable in a finally block. It then generates one fail ID for return code 0x2A, decodes it, and checks that WarrantyStartDate is 2024-03-15.

The warranty start date encoder accepts years from 2000 to 2064 inclusive and stores Year − 2000. The year field is probably six bits wide, so 64 does not fit and 2064 wraps to a wrong year. I'll make the upper bound exclusive (< 2064), so 2064 goes down the out-of-range path. I still need to check what that path writes. The test expects a round trip through EncodeWarrantyID and DecodeWarrantyID to give (0, 0, 0) for the start date. I'm leaving the 2000 lower bound alone, and I'll keep the existing round-trip test for 2024 to show normal dates are unchanged.

For event 135, the payload builder writes _vendor on the VendorCode line, but that line should carry _vendorCode. I'll swap the field and leave ServiceCode and ReturnCode as they are. In the existing payload test _vendorCode is empty, so I'll assert that "VendorCode = " is followed directly by a newline. That catches any return to the vendor field, provided the test fixture gives that field a non-empty value, which I should confirm.